Picking a category in the file-type list of the file viewer (audio, compressed, document, executable, other, photo, video) does not bring up the matching files. The category names the form asks for no longer match the names the file query now knows, so the query finds nothing for them. Each of these entries should list its files again, so that users can browse their disk by category. The entries should use the same names as the other screens that open the viewer, such as the compressed-files view.

In the selection handler for fileTypeListBox, each index calls objViewFileList.GetFilesOfCustomType with a short key. Index 0 passes "Audio", 1 passes "Compressed", 4 passes "Document", 5 passes "Executable", 8 passes "Other", 9 passes "Photo" and 12 passes "Video". The header label is then set from cResourceManager. The query's category vocabulary has moved to names like "Audio Files", "Compressed Files" and "Image Files". Other callers are already moving to that vocabulary. The compressed-files handler elsewhere is switching from "Zip" to "Compressed Files", and the big-files view is switching from "View Big Size Files" to "Specific Items_10 MB+ Files". So the short keys here probably match nothing and come back with an empty table.

The fix is to pass the category names the query layer expects. Those are "Audio Files", "Compressed Files", "Document Files", "Executable Files", "Specific Items_Other", "Image Files" and "Video Files". Two of them are not simple suffixes. Photo maps to "Image Files", and Other maps to "Specific Items_Other", which looks like it belongs to a group of specific items next to the 10 MB+ entry. I could add a translation step inside GetFilesOfCustomType that still accepts the old short keys. But that would leave two vocabularies to keep in sync, and the other callers are already being moved to the new names. Using one set of names everywhere is simpler. The header resource keys, such as DAP_ID_CTRL_LISTPHOTOTYPE, are display text and stay as they are.

Some things still need a look. The other indices (2, 3, 6, 7, 10, 11, 13) also call into this handler, and I should confirm their keys are valid under the new names. I should also check that "Specific Items_Other" and "Image Files" are spelled exactly as the query side defines them, including case and the underscore, because a key that does not match probably returns no rows and does not raise an error. The same audit is going on elsewhere for grid column names and the " - " range separator, so these string keys need to be consistent across the project.

A test should call the handler for each of the changed indices against a data set that has at least one file per category. It should check two things. First, the key passed to GetFilesOfCustomType matches a category the query recognises. Second, the returned table is not empty. It should also check that the header label text still comes from the same resource key as before.